HolePreviewUIObject cannot be created at the moment. Its two-argument constructor hands off to a seven-argument overload (face, point, plane point, plane, add flag), but that overload does not exist, so hole previews fail to build. The fuller form has to exist. It should store the given state, and when asked it should build the preview curves at once, as for an already placed hole.

The short constructor chains through `this( parent, creationInfo, null, Point3D.Origin, null, null, false )`, yet the class has no constructor that takes those arguments. The fields creationInfo, nomFace, point, planePoint and plane therefore have nothing to fill them. I need a public constructor with that exact signature: UIObject, NominalHoleCreationInfo, INominalFace, Point3D, Point3D?, IPlane, bool. It should call the AbstractCurvePreviewUIObject base with the parent, an empty List<ITrimmedCurve> and true, then assign each field. When addToUIObject is true, it should call UpdatePreviewCurves so a placed hole shows its curves straight away. When it is false, the curves probably wait until a position arrives. That is the path the two-argument form takes, with Origin and nulls. Because the constructor now always assigns creationInfo, I can drop the redundant `= null` initializer. The other initializers stay as they are.

A test should build the object through both constructors. With false, the preview list should start empty. With true, curves should be present for a valid face and point. I still need to check whether UpdatePreviewCurves copes with a null plane or planePoint, and whether the other preview handles that gain similar constructors are wired up the same way.